The MakeupTests fixture keeps a field holding the MakeupManager it builds in setup. Nothing reads that field, so it is dead state that draws unused-field warnings and suggests tests depend on it. The fixture should build the manager without keeping a reference it never uses.

Right now MakeupTests declares a MakeupManager field named mgr. The setup assigns it the result of Make.Build<MakeupManager>, and the configure lambda wires in storyController, viewController, uiController and modelController. The tests probably reach the scene through view, ui and the collider fields instead, so the assignment only leaves a stale reference behind. I would rather drop the field than suppress the warning or add a use for it. The build call has to stay, because its configure lambda is what wires the controllers together. Only the return value gets discarded.

DinnerTests follows the same pattern with an unused DinnerManager mgr, so I am cleaning both files together to keep them consistent. Before deleting the field I need to search each class to confirm nothing else mentions mgr, since any remaining use would fail to compile. No new test is needed. The existing tests should pass unchanged, which shows that the manager is still built and wired the same way.